The rocket game's test suite does not cover two pieces of the mobile game screen. Nothing checks that the win tooltips close up when some of them are hidden, with the remaining ones moving to the places their count calls for, and nothing checks that the game screen shows the empty jackpot placeholder instead of the jackpot bar when no jackpots are configured. Both behaviours are easy to break silently, so I want tests that pin them down in the host-driven suite.

The game scene the host builds now carries more of the real screen: the player panel and a jackpots area built from the root alongside the grab window. That gives me something to assert against. The jackpot case is simple. I load `Scenes.Game` through `SceneManager`, wait a few frames with `Frames(0.3f)`, then check that "JackpotEmpty" is visible and "JackpotBar" is not. This suite's setup probably configures no jackpots, unlike the player tests, which add Major and Grand jackpots before starting the server, so the placeholder is what should appear.

For the tooltips I drive `WinTooltipsManager` directly rather than through a whole scene. I need a component that exposes a `rectTransform`, so `TooltipController` in `FruitSlots._SRC` gives me that. I create five tooltips at y = 0, 100, … 400 under a panel and inject them into `betTooltips` with `Scenes.Set`. The panel has to stay inactive until the field is set. Otherwise the manager's lifecycle callbacks would run with an empty array.

The assertions cover two counts. With tooltips 0, 2 and 3 hidden, `UpdateTooltips` should leave tooltip 1 at y 100 and tooltip 4 at y 400. With tooltip 1 also hidden, the single remaining tooltip should sit at y 200. Together these show that the positions depend on how many tooltips are visible, not on each tooltip's index. I compare the two y values as one tuple so that a failure reports both of them.